Cash receipts printed at the point of sale have two problems. When the sale is paid by card or another non-cash mode, a receipt print job is still started while the cash-drawer-open path is checked, even though nothing is printed for it. Also, the "TOTAL (Exc.SST)" line and the trailing command line at the end of the receipt overprint the text above them. Receipts should open a print job only for cash-type payments, and every line should sit on its own row.

In the drawer-open branch the condition calls BXLAPI.Start_Doc("Print Receipt1") before checking paymode. Because && evaluates left to right, a document is opened for every payment type whenever txtPaid is enabled, and for non-cash modes it is never used. I am moving the paymode test (Cash, Multi Pay, Cash+) ahead of the Start_Doc call, so the print job opens only when the body actually runs. That keeps the side effect conditional without wrapping things in extra nesting. It is worth checking later whether an unused Start_Doc also needs an End_Doc anywhere.

The layout bug comes from how the receipt tracks position. Each PrintDeviceFont call returns a height in x, and y has to be moved forward by y + x + gap before the next line prints. In the GST-registered block, the Exc.SST total prints at the current y without advancing, so it lands on the previous line. The same happens with cmd6 after the savings block. Adding y = y + x + gap4 before each of these, using the gap4 spacing, fixes the overlap. cmd5 still prints at the same y as cmd6 with the "FontControl" font, and I am keeping that. To test, print receipts with and without GST registration and with and without savings, and confirm there is no overlap. Also confirm that no print job starts for a card payment.